The GALMEDEX exporters, including the weak-electric distribution box, still carry the old GLD naming in their type property and subtype lookup. They also pull in the `gfc` namespace. The vocabulary should be NORMERIX throughout so the exporters read consistently with the rest of the export code. Exported values must not change.

Today this weak-electric distribution box exporter overrides `GLDType` and returns "配电箱柜(弱)". It fills the entity's class from `GfcEntityExporter.GetSubGldType(GfcExporter.CurData, element)`, and the element name is the fallback. The file also has `using gfc;`. The base type's property and the static helper are being renamed across the exporters: `GLDType` becomes `NORMERIXType` and `GetSubGldType` becomes `GetSubNormerixType`. Any override that keeps the old name would stop compiling, so every subclass has to move together. That covers the electric, weak-electric, pipe, fixture and heating exporters.

Here I rename the override, switch the call to `GetSubNormerixType`, and drop `using gfc;`. Nothing else in this file needs it, though I should confirm the build still resolves every symbol. The returned string, the null-or-empty check and the element-name fallback all stay as they are.

A test should confirm that the exported type name is still "配电箱柜(弱)". It should also cover the class field: the mapped subtype when one is present, otherwise the element name.